The startup routine that reads the server name carries dead locals. It creates a SqlCommand and a string for SQL text and never uses either, along with an unused string array and an unused DataTable in the database check. The variable that holds the line read from the server-name file is called as if it were a command line, which misleads readers. Two menu click handlers cast the sender to a menu item and then ignore the result. This code should be cleaned up so it reads clearly and behaves exactly as it does now.

In the "Read Server Name" region, the method declares a SqlCommand, a string MyCommandLine and a string strSql. Inside the try block it also declares a string array arrreceptor and makes a second new SqlCommand. Nothing in this section runs a command or builds SQL. MyCommandLine only holds the contents of ServerName.txt, defaulting to "." when the file can't be read. That text is stripped of carriage returns, newlines and tabs, then split on the first and last "|" into strServerName, strUser and strPass. Further down, the block that checks for TS_SMS in master..sysdatabases creates a DataTable dt next to dt_Database, and only dt_Database is used. The exit and settings menu handlers each cast sender to ToolStripMenuItem into oTSMI and then never use it.

My plan is to delete these unused declarations and rename MyCommandLine to MyServerLine so the name says what the value is. I could keep the old name and only drop the dead code, but that name is the main thing that makes the parsing look like command handling. A wider rework, such as moving the file parsing into a helper or fixing the Substring logic, would change behaviour, and that is not the goal.

I need to check that none of the removed names are used anywhere else in the method. MyCommandLine must be renamed at every use, including the "." default assignment, or the build breaks. Dropping the casts also removes a side effect: if sender were ever not a ToolStripMenuItem, the cast would throw inside the try. With the cast gone, the handler goes on running. Both handlers are probably wired only to menu items, but I should confirm that before relying on it. The MyConnection object and the strDataBaseName assignment stay as they are.

A test should confirm that the parsed server, user and password for a sample "server|user|pass" file match the values produced before the change. It should also cover the fallback path when the file is missing, and check that both menu handlers still open settings and show the exit prompt.